Frm_MasterInfo creates a new worksheet after the active one in both branches of a conditional, and each call passes the bare name Type.Missing for the omitted Before argument. That unqualified name is fragile if another Type comes into scope. I want these calls made robust without changing behaviour: the sheet still lands after the active one and becomes active for the later writes.

Both branches call ActiveWorkbook.Worksheets.Add with Type.Missing as the Before argument and the sheet named by ActiveSheet.name as After. The new sheet lands right after the active one and becomes active, and the following code uses ActiveSheet and GFName on the strength of that. The weak point is the bare Type. Inside a form and Office add-in project, any member, namespace or import alias called Type can capture that name. The call then either fails to compile or means something else. I probably should confirm which Type it resolves to today before editing.

The smallest fix is to write System.Type.Missing, which names the framework field explicitly and leaves the argument meaning unchanged. I could switch to System.Reflection.Missing.Value or use named arguments, but that changes how the call reads for no gain. The other Frm_MasterInfo file has the same two calls next to Dgv_GSTRates, so I am making the same edit there. Other bare Type.Missing uses in the project still need a search. A test should check that after either branch a new sheet sits directly after the sheet that was active, is now the ActiveSheet, and gets the GFName-based naming.